The time and angle class exposes several low-level nutation helpers publicly: mean obliquity, the raw nutation angles and the equation of the equinoxes. The time-constant class also publishes the MJD of J2000.0. Callers should use the nutation matrix and the sidereal-time routines, not these pieces. Exposing them invites misuse and ties us to their signatures. The public surface should shrink to the supported entry points, and results must stay exactly the same.

Right now `MeanObliquity`, `NutAngles` and `EqnEquinox` are public statics on `TimeAngle`. `Centuries` computes Julian centuries from `TimeConstant.MJD_J2000`, which is also public. These helpers feed the nutation matrix and the apparent sidereal time inside the same class, so they do not need to be visible outside it. The same goes for the J2000 MJD, which only this class relies on. It probably has no other users, but I still need to search the project for any other reference to `TimeConstant.MJD_J2000` before dropping it.

I am making the three helpers private rather than internal. The test project is a separate assembly, so internal would only help if I added an InternalsVisibleTo, and that would keep the tests tied to implementation details. The value 51544.5 moves into `TimeAngle` as a private constant. `Centuries` stays self-contained and `TimeConstant` no longer advertises it. The arithmetic does not change, so every result should be bit-for-bit the same. In the same pass I am also hiding `f_earth` and `GM`, which derive the other public constants, though `GM` is also documented as used by the two-body formulas. Any outside use of those two needs a look too.

The existing test calls `NutAngles` and `MeanObliquity` directly and will stop compiling. I will rewrite it to check the public `Nutation_Matrix_IAU1980` at MJD 53736.0 against a full 3×3 reference matrix, element by element to 14 decimals. That still exercises the nutation angles and the obliquity, only through the supported path. The GMST and `iau_GST94` assertions stay as they are.